The six TCP connection callbacks in this device utility class (setting and screen variants of connected, disconnected and connect-error) all name their first parameter `arg1`. It holds the device serial number, and a doc comment has to say so. The vague name makes the handlers harder to read and review, especially the log lines and event invocations that pass it along. Please give that parameter a meaningful name throughout these handlers and the doc comment. Behaviour, log text, event arguments and tracking points should stay exactly as they are.

Each of the six handlers, OnSysConnectError, OnSysDisconnected, OnSysConnected, OnConnectError, OnDisconnected and OnConnected, takes a string as its first parameter and calls it arg1. Inside, that string does three jobs. It is interpolated at the front of the NLogHelper.LogInfo message, it is the first argument to CompleteEvent, and in the connect and error handlers it is passed to SendConnectTerminalTrackingPoint. The doc comment on OnSysConnectError already explains that arg1 is the device serial number, the same value given to ConnectAsync. The code works, but the reader has to find that comment to learn what arg1 means.

The name arg1 looks like the default a tool gives when it generates a handler for a delegate with unnamed parameters. It says nothing about the value. Since the comment already says it is the serial number, I will call it sn. That is short, it matches the domain, and it is probably the term used for serial numbers elsewhere in device code. I considered a longer name such as serialNumber. I prefer sn because it keeps the interpolated log lines compact, and the comment that explains it stays in place with its wording updated to say sn.

I will rename the parameter and every use inside each body and nowhere else. The log strings keep their text, including the "setting：" and "Screen：" prefixes and the Chinese messages. CompleteEvent still gets the same TcpConnectErrorCode and LoginType values. The error handlers still use description?.Message and fall back to the generic "TCP连接失败" text when it is null. The success handlers still send string.Empty as the reason. The comment saying disconnects raise CompleteEvent but send no tracking point remains true, because neither disconnect handler calls SendConnectTerminalTrackingPoint.

A parameter name in C# can matter beyond the method if a caller uses named arguments. These methods are private and are probably only subscribed to events as method groups, so nothing should depend on the old name. I still plan a quick search for "arg1:" in named-argument form, just in case. Reflection over parameter names is very unlikely for private event handlers. Even so, I will check that nothing inspects them before I consider this closed.

I have to be careful that each handler body refers only to its own parameter. Renaming six methods with the same signature shape is an easy place for a stray arg1 to survive. Any leftover would fail to compile, because arg1 would no longer exist in scope, so the compiler will catch that. The string interpolations must also pick up the renamed variable and not turn into literal text. I will confirm every $"{sn} ..." still has the braces.

This change does not alter behaviour, so no new test logic is needed. If the class has tests, or if one is cheap to add, the useful check is the same for before and after. For each of the six callbacks, invoking it with a known serial number should make CompleteEvent receive that exact serial number with the expected error code and login type. For the connect and error cases, the tracking point should carry the same serial number, with success true and an empty reason, or success false and either the description message or the fallback text.